Particle billboards do not reliably face the game camera: the system reads the camera position during LateUpdate, outside rendering, so it often gets nothing or the wrong camera. Also, an emitter with simulateInWorldSpace off and a turned transform sends its particles the wrong way. Billboards should face the main camera, and local-space particles should follow their emitter's orientation.

In LateUpdate the system caches `_cameraPosition` from `Camera.current`. That property only means something inside a camera's render callbacks. During LateUpdate it is usually null or stale, so the billboards aim at an old or default point. `Camera.main` is the right source at this point in the frame. It depends on a camera tagged MainCamera, so the scene setup has to tag its Camera object and give it a real Camera component. The null guard stays, so with no main camera the last position is kept. A test should check that a live particle's forward direction points along the line from the camera to the particle, within a degree.

For spawning, the code always converts `localVelocity` plus the random spread to world space with `TransformDirection`, and it copies `worldVelocity` through unchanged. That fits world-space simulation. When `simulateInWorldSpace` is false the particle probably moves in the emitter's frame, so the local velocity gets rotated a second time and the world drift is read as if it were local. I will leave the velocity local in that case and convert `worldVelocity` into local space with `InverseTransformDirection`. The world-space path stays as it is. A good test is an emitter turned 90° about z, with local (0,1,0) and world (0,1,0). It should drift along (-1,1,0).